The eMerge round-trip test only checks that one operation comes back after importing a package into a new document. It never checks what the operation contains. An import could drop the operation's technology type or its tool reference and the test would still pass. I want the test to build a real contour operation that uses the document's end mill. After import, it should confirm the rebuilt operation is still a contour and still points at tool EM10, since that link is what users depend on.

Right now MakeDocument adds a tool with ToolID "EM10" and then adds an operation named "Rough" on the chain, built from a bare Technology with no type and no parameters. The import test then asserts that AutoImport returns True and that target.PartOperations.Count is 1. So the test proves an operation survives export and AutoImport, but the operation carries nothing worth checking. The tool and the operation aren't even connected. Any loss of technology type or parameters during the package rebuild would go unnoticed. The package has a part that Mono can't read, so only the rebuild path runs here. That makes this assertion the only guard on it.

I'll give the fixture a Technology whose TechnologyType is espMillContour. I'll also give it a parameter with ClCode 498, named "ToolID", whose value is "EM10", so it references the tool the document already defines. The doc comment should say this. On the import side, I'll replace the count check with Single() over the cast PartOperations. That still pins down "exactly one". I'll then assert the type and read technology("498").Value. Indexing by the ClCode string assumes the Technology indexer accepts that key. I should check that against how parameters are looked up, and confirm that the import code carries the type and parameters across at all. If it doesn't, that code needs fixing too.